A chart definition in the XML that leaves out the `timespan` or `type` attribute loses its daily defaults. The timespan ends up 0 and the type ends up null. Such charts should keep the 1440-minute, "D" defaults, so that partial definitions still render sensibly.

When the `ChartDetailData` constructor reads a non-empty element, it assigns `GetAttribute("name")` and `GetAttribute("type")` straight into `myName` and `myType`. A missing attribute gives null, so the defaults are overwritten. `int.TryParse` on a missing `timespan` also writes 0 into `myTimeSpan`, because the out parameter is set even when the parse fails. I keep the existing values when an attribute is absent. I parse into a local and assign only on success, and I fall back with `??` for the name and type. That is simpler than reading the fields through a temporary object and needs no change to the defaults, which are probably set in field initializers as 1440 and "D".

The test should build a `chart` element that has a name and id but no timespan or type. Its content should be whitespace so that `IsEmptyElement` is false and the parsing branch runs. It should then assert that `TimeSpan` is 1440 and `Type` is "D". This needs the `dalnetix.UI.Module` namespace imported in the test file.